The evaluation-image upload check is gated by the generic UserFileMonthLimit and UserFileDayLimit settings, while the per-image evaluation limits sit unused alongside them. The two settings overlap and confuse whoever configures uploads. The checks should follow the evaluation-image settings alone, and the redundant generic settings should go.

UploadConfigManager builds a cached UploadConfig from app settings, with UserFileMonthLimit and UserFileDayLimit defaulting to 300 and 30, beside UserEvaluateImageMonthLimit and UserEvaluateImageDayLimit with the same defaults. In the BLL, the month and day checks turn on only when the UserFile* values are greater than 0, but those checks count 评论图片 files by IP or user ID. The switch and the counted file type belong to different settings. That is the mismatch.

Keeping the UserFile* properties and remapping them would leave two names for one concept. So I drop them from UploadConfig and from the config builder, and I point both gates at the evaluate-image settings. Any other reference to the removed properties will fail to compile and needs a look. That includes the limit comparisons inside those blocks and any admin screens or config files that still set Upload.UserFileMonthLimit or Upload.UserFileDayLimit. A test should confirm that setting the evaluate-image month or day limit to 0 disables that check. It should also confirm that a positive value enforces it.